In the audio setup, the loops that build the BGM and SE AudioSource pools gather each pool's sources into a local list named `tmp`. The name says nothing about what the list holds. Give that list a descriptive name so the initialization code is easier to read and maintain, and keep its behaviour exactly the same.

The initialization walks `_PoolBgm` and then the SE pools. For each pool it adds `pool.Num` AudioSource components to `obj` and collects them into a local list called `tmp`. That list is then appended to `_Bgm` or `_Se`. SE pools that are skipped add a null to `_Se` and continue, so no list is created for them. The list is the set of audio sources belonging to one pool, and `tmp` hides that. I'm renaming it to `sources` in both loops. Each loop declares its own list inside its own foreach body, so reusing one name in both is fine.

This is a pure rename. Clip assignment, the loop settings, `playOnAwake`, the `index` counter and the null entries for skipped pools all stay as they are. The variable is local, so no other code can refer to it. A test, if any, only needs to confirm that `_Bgm` and `_Se` still hold the same number of sources per pool, and that skipped SE pools still get null entries.